The local database layer is mostly empty. Solutions are never saved. Level stats such as time spent, restarts, solved and unlocked are never recorded. Every stage reports itself as locked. Config values come back empty, and version lookups always return a fixed date. As a result, player progress does not survive and stages never unlock from score. The in-game "show solution" playback also has no stored solution to load. The local store should really persist and return this data, so that progress, unlocks, app config, versions and saved solutions all work on the device across sessions.

Right now nearly every method in LocalDB is a stub. UpdateSolution, AddTimeSpent, DidRestartLevel, UnlockLevel, LockLevel, CheckUnlockStages and ExecuteNonQuery do nothing. IsStageLocked always returns true and DidSolveLevel always returns false. GetNumberOfSolvedLevels, FindNextLevelIDInStage and NextStageWillBeUnlocked return 0, and GetAppConfigString returns an empty string. GetVersion returns "2019-01-01 00:00:00" no matter what. The constructor already resolves persistentPath and copies the streaming database into place, and it issues ALTER and UPDATE statements through ExecuteNonQuery, but those statements currently go nowhere. The setup is there; there is just no connection to run anything against.

I'll hold a SQLiteConnection from the SQLite library as a field and open it on persistentPath right after the copy logic. I'll call CreateTable for Product, Level, Stage, LevelStats, LevelSolution, app_config and Version so that a fresh or partial file still has the tables. The existing ALTER TABLE on Product will probably fail once the column exists, possibly even on a first run if the mapped type already declares tier. So ExecuteNonQuery wraps db.Execute and catches SQLiteException, logging the message and the query instead of throwing. I could build every method on raw SQL strings passed through ExecuteNonQuery. I won't, because that path swallows errors and cannot return rows. Typed FindWithQuery, Query and ExecuteScalar with parameter placeholders give me result mapping and proper binding, so I only use the swallowing path for the schema tweaks.

For per-level counters I want a single private Stats(level_id) helper. It finds the LevelStats row or inserts a fresh one with just level_id set, so the UPDATE statements that follow always have a row to hit. AddTimeSpent, DidRestartLevel, UnlockLevel and LockLevel each call it and then run a targeted UPDATE. DidSolveLevel reads solved before the update and returns true only when it was 0, so callers can tell a first solve from a repeat. GetNumberOfSolvedLevels counts rows with solved = 1. IsStageLocked treats a stage as locked when no level in it has an unlocked LevelStats row.

Stage logic shares a ReachedStages(score) query: stages whose required_score_to_unlock is at or below the score, ordered by id. NextStageWillBeUnlocked uses the score stored in PlayerPrefs and returns the first of those that is still locked, or 0. CheckUnlockStages unlocks the lowest sort_order level of each reached stage that is locked, skipping stages with no levels. FindNextLevelIDInStage returns 0 for an unknown level. It otherwise takes the next sort_order in the same stage, and when checkNextStage is set it falls back to the first level of the lowest higher stage_id. For config, GetAppConfigInt returns defaultValue when the row is missing or the value does not parse. GetVersion keeps the old date as the fallback. UpdateSolution deletes any existing row for the level before inserting, so there is one row per level. The new GetSolution returns null when nothing is stored.

The solution playback path elsewhere now loads the solution through GetSolution and JsonUtility.FromJson, and deducts one solution via playerData.AddSolutions(-1) when the playback is not free. A null result from GetSolution still needs a look there, since FromJson on a missing solution may not behave well.

Tests should cover several behaviours. Reopening the database after the ALTER statements does not throw. DidSolveLevel is true once and then false, while solved_times keeps counting. AddTimeSpent and DidRestartLevel work on a level that has no stats row yet. UpdateSolution twice leaves one row, and GetSolution returns the latest value. CheckUnlockStages unlocks exactly the first level of each reached locked stage. FindNextLevelIDInStage crosses into the next stage only when checkNextStage is set. GetAppConfigInt returns the default when the stored value is not a number.